In the player movement script, the field that holds the object tagged "Enemy" is called `parent`. That name is misleading. The object is not a parent of the player in any hierarchy. It is the enemy, and it carries the PathFinding component that the player keeps updating with its grid position, its 'P' mark and the Space-key path search. Anyone reading the script has to work out what `parent` refers to. I want the field named for what it holds, so the player–enemy interaction is clear at a glance. Behaviour must stay exactly as it is.

The field is assigned twice in Start, both times from GameObject.FindGameObjectWithTag("Enemy"). After that, every use goes through GetComponent<PathFinding>() on it. Holding Space while standing still calls runDijkstra and printMap. While no movement keys are pressed, setTargetPosition(playerY, playerX) is called. When the cell changes, the old logicMap entry at [befPlayerY, befPlayerX] is cleared to ' ' and tileList is reset. Finally, the current cell is marked 'P'. None of this has anything to do with a transform parent, so the name `parent` suggests a relationship that does not exist.

The fix is a plain rename to `enemy`, matching the tag it is looked up by. I considered a more descriptive option, such as caching the PathFinding component itself instead of the GameObject. That would remove the repeated GetComponent calls, but it changes the field's type and what it stores. It also goes beyond a naming cleanup, so I'm leaving it for a separate change. The duplicated lookup in Start is equally odd, but it is harmless, so I'm only renaming both assignments. I'm not removing either one, because this change should carry no behavioural edits.

The field is private by default, since it has no access modifier. It also isn't serialized: it is neither public nor marked with an attribute. So renaming it shouldn't break scene or prefab data. Other scripts probably can't reach it either, but a quick search for `parent` in related code is worth doing to be sure nothing depends on the name. I also need to check that no local or inherited member named `enemy` already exists in MovingPlayer that this would shadow or collide with.

There is no logic to pin down beyond "unchanged". If a test exists, it should confirm the existing behaviour. It should check that moving to a new cell clears the previous 'P' and resets tileList on the enemy's PathFinding. It should also check that the current cell is marked 'P', and that the target position follows the player when idle.